The onboarding consumer's enums use inconsistent member casing. ServiceTypeEnum and DecisionEnum members are all lowercase (creditcard, check, inventoryservice, approved, inreview…), and AttachUserType uses all caps (NEW, UPGRADOR). The IPN sub-account is also tagged as inventoryservice, a name that does not match what it is. We want these members in ordinary PascalCase: CreditCard, Check and IPN; Approved, Boarded, InReview and the rest; New and Upgrador. The master-account and merchant-order parsing code must keep producing the same meanings under the new names, so callers get readable values that follow .NET conventions.

Today the code that extracts a master account builds three SubAccount entries in a fixed order. The credit card entry is tagged ServiceTypeEnum.creditcard, the check entry ServiceTypeEnum.check, and the entry filled from the RESPONSENODE_MASTER_ACCOUNT_IPN_* nodes ServiceTypeEnum.inventoryservice. Each entry takes its status from GetSubscriptionAccountStatusEnumFromString. The merchant-order status mapper switches on strings such as "Approved", "InReview" and "Withdrawn" and returns lowercase DecisionEnum members. Anything unrecognised falls back to closed. The attach-user-type mapper turns "New" and "Upgrador" into AttachUserType.NEW and UPGRADOR and defaults to NEW.

The need is naming, not behaviour. The enum members are being renamed to PascalCase, so this file has to reference the new names or it stops compiling. The IPN case deserves a closer look. The variable is ipnAccount and the response nodes are named IPN, so tagging it inventoryservice is confusing, and ServiceTypeEnum.IPN says what the entry is. I am keeping every string case label, the fallback choices (Closed for unknown decisions, New for unknown user types) and the order in which the sub-accounts are added exactly as they are. Only the enum member names change.

I could keep the old members as obsolete aliases with the same underlying values, to spare other callers. But aliases in an enum make ToString and Enum.Parse ambiguous, and the goal is one clear set of names. So I am renaming outright and fixing every reference. That means a project-wide search for the old member names (creditcard, inventoryservice, inreview, NEW, UPGRADOR and the rest), including tests and any other consumers of these enums.

The edge case that worries me is serialization by name. If any of these enums is written to XML or JSON, compared against ToString(), or parsed back with Enum.Parse from stored or external data, the renamed members change what goes out or what is accepted. I need to check whether the enums carry XmlEnum or similar attributes that pin the wire names, and if not, whether any persisted or transmitted data relies on the lowercase or uppercase forms. The inbound mapping here is unaffected because it matches literal strings, not enum names. Outbound use still needs a look.

A test should pin down the mappings so the rename cannot silently shift meaning. Each merchant-order status string should map to its matching DecisionEnum member, with "InReview" giving InReview and an unknown string giving Closed. "New" should give New, "Upgrador" Upgrador, and anything else New. For master-account extraction, a test should check that the three sub-accounts come back in the order CreditCard, Check, IPN, each carrying the account number and status from the response nodes that match its own service.